The Giant Turtle mount says it gives -15% damage taken, but riding it gives no damage reduction at all. Mounts also don't differ in riding speed: every mount moves at the same fixed multiplier, whatever its listed speed says. The goal is for each mount's real effects to match its description, so that the choice of mount actually matters in play.

The Giant Turtle entry in the mount table sets speed but nothing for damage taken, so nothing on the definition carries the damage reduction its description promises. On the fighter side, Locomote multiplies speed by a flat 1.6f whenever mounted is true and never reads the mount's own speed. That ignores the Horse's 1.85f, the Leopard's 2.1f, and the Turtle's 1.45f. I plan to give the fighter a reference to the ridden MountDef, set to null on the flying sword, and have Locomote use mount.speed when it is present. The 1.6f stays as the fallback for the null case. For the turtle I add taken=0.85f to its entry, so the data states the -15% directly. That is better than special-casing the turtle by variant index somewhere in combat code.

The MountDef type probably needs a taken field that defaults to 1 so the other mounts stay neutral. That part still needs checking. The mounting code also has to assign and clear mount, and fold taken into damageTakenMult or the new baseStat while riding. Tests should check that a mounted fighter moves at base speed times the mount's speed, and at 1.6 on the sword. They should also check that a turtle rider takes 85% damage and goes back to full damage after dismounting.